Several of the GSTR forms clear out leftover scratch objects before they run: temp tables, a stored procedure and a table type. Each drop is written out as its own try/catch block that quietly swallows the error when the object is missing. Because the same four-line block is repeated throughout the GSTR1 and GSTR2 forms, the intent is hard to see and the copies can drift apart. The goal is a single shared way to say "drop this if it exists." Every current call site should behave exactly as it does now, failures included.

Right now DropTempTables in frmGSTR runs five separate drops through gda.InsertUpdateDeleteRecord, each one with the error argument 0 and wrapped in an empty Catch. The targets are the ResultGSTR1 procedure, the TableType type and the zzTmpGSTR1Result, zzTmpUploadGSTR and zzTmpUploadItemsGSTR tables. Three more routines in this file repeat the same block to drop zzTmpUploadGSTR1 before they fill it; one of them is FillExport. frmGSTR2 does the same thing with zzTmpUploadGSTR2 in several fill routines. Nothing is broken here. The problem is duplication: each copy spends four lines on a fact that fits in one, which is that a missing object is fine.

I'll add a small DropIfThere(sql) helper in the shared module, next to RunSql. Inside it is the same try/catch around gda.InsertUpdateDeleteRecord(sql, 0). Every call site then becomes one line. I considered switching to IF OBJECT_ID(...) IS NOT NULL guards or DROP ... IF EXISTS instead. That would mean writing a different check for procedures, types and tables, and it would depend on what the server supports. It would also change which errors get swallowed. Keeping the catch-everything behaviour means the refactor is purely mechanical. Because the helper takes the full statement text, each caller keeps its exact SQL, bracketed names included.

One edge case is that the catch still hides real failures, such as a locked table or a lost connection, and not just "does not exist." That was already true before, so the behaviour doesn't change. The comment on the helper should say only what it claims. Any other forms that repeat this pattern could adopt the helper later; it's probably worth searching the project for them. A test should confirm that calling DropIfThere on a missing table raises nothing, and that on an existing table the table is actually gone afterwards.